The "become stronger" power panel lists bare numbers: a row shows a part's power, but nothing says which part it belongs to. The numbers can also disagree with the rest of the game. The HUD's power, the mount panel's power and the wing panel's power are not held to one weighing. A refined god weapon's kept values should also show up in the HUD power. Each panel row should name its part, and each part's power should be the same wherever it is shown. Players should be able to trust what they compare.

Today PowerPanel builds one row per entry in the 13006 reply. Each row's label is just the power number turned into text, and its game object is named after the part id. So a player sees three or so numbers with no way to tell the character's total from the mount's or the wing's. The fix for the labels is to look each row's text up through OTManager under "POWER_PART_" plus the part id, with the power passed in. The wording then lives in ot.txt next to the other strings, and the panel does not have to hard-code names.

Labels alone are not enough, because a named row is only useful if its number matches what the player sees elsewhere. The mount and wing infos carry a power field that their own panels display. The HUD's txtPower shows PlayerManager.me.power. If these are weighed differently, the panel would name a part and then contradict that part's own panel. Whatever the server side does to compute them, and that still needs a look, the client tests should hold all of them to one weighing.

The growth tests already drive each system to a known state, so I am tightening their waits rather than writing new scenarios. For mounts, after two feed trainings bring the first mount to star 1 with progress 0, the test already waits for the player's power to reach 40. It should also wait for MountInfo.power to be 40, because the star's attack is all of the mount's power there. For wings, after one feather on index 2 raises point[1] to level 1, the player's power of 5 should be matched by WingInfo.power of 5. I put these checks inside the Pump conditions rather than in later asserts. The infos and the player record update on separate replies, so asserting right after the first one lands could race.

The god-weapon refine test is the one with no power check today. After keeping the roll, it waits only for last_attrs to empty. I want the wait to also require PlayerManager.me.power to equal 10 plus the weapon's own power. That ties the kept values to the HUD figure. The 10 is probably what the rest of the character brings in that test's setup. I should confirm that against the test's starting state rather than assume it. If the kept weapon's power did not feed the HUD, this wait would never end, and the failure would point straight at the missing step.

A separate HUD-side test should pin the panel itself. At level 30 in the town, it asks for the mount info the way the mount panel does. It waits for the HUD to read 20, clicks nPower, and expects exactly three rows: "Overall: 20", "Mount: 20", "Wings: 0". It also checks that the mount and wing infos report 20 and 0. The zero wing row is the edge case worth keeping. A part with no power must still get its named row, so the row count stays fixed and the labels stay in order.

The doc comments of the three growth tests should grow to say what each now checks. Then a reader knows the power assertions are deliberate cross-checks against the HUD and the part panels, not incidental.